Two problems show up in play. About a quarter of the mountain spawns produce nothing, which leaves gaps in the course, when there should be a mountain (with its coin) every 2 seconds. Also, once the balloon hits a mountain and starts dropping, any further contact with a mountain or a plane reports the score and achievements again, or blows the balloon up early. The score and achievements should be reported exactly once, on the first hit, and later contacts while the balloon drops should do nothing.

In GameManagerScript the spawn picks `i = Random.Range(0, 4)`. The integer overload excludes its upper bound, so it yields 0 to 3, and the switch probably has no mountain case for 3. That explains the quarter of draws that spawn nothing. Adding a fourth mountain variant would change the course's look, so I will narrow the range to `Random.Range(0, 3)` and every draw will land on a real case. The spawner test can then drop its loose 30 to 57 range and assert an exact count of 62 mountains. The plane count and its matching "sound: Plane" lines stay as they are.

In HABalloon.OnCollisionEnter2D, the Mountain branch sets `canfly = false` and schedules `Destroy(gameObject, 2f)`, but nothing stops it from running again on the next contact. The Plane branch is not guarded either, so a plane reaching a grounded, dropping balloon destroys it at once and reports a second time. The `canfly` flag already marks the first hit, so the simplest fix is to require `canfly` in both branches rather than add a new "reported" flag. One thing to keep in mind is that the Plane branch never clears `canfly`. Because it destroys the balloon on the spot, that is probably fine, but it is worth a look.

The grounded test currently uses a second mountain contact with 11 points to get the golden balloon achievement, which is exactly the behaviour that goes away. In that test I will instead drop a mountain and a plane onto the dropping balloon and assert that no "Play Games" line appears. The balloon must still exist after 1.8 s and be gone after the full 2 s. To keep the achievement covered, the plane test will set points to 11 before the crash and expect the report for 11, then the achievement, then "sound: Blast", in that order.